The sales-by-group report (PCFMAP_191_Vendas_por_Grupo) counts annulled documents, the ones with status A, X or D, as if they were normal sales. On each line it writes, the fields after the group name also come out empty or land in the wrong place. Annulled documents should be left out, and every field should reach the report's work file so the group totals can be trusted.

The status filter calls InStr(mStatus, "AXD"), which looks for the whole string "AXD" inside a one-letter status. That never matches, so w_selected stays True for annulled documents. The arguments need swapping so the status is looked up in "AXD". One edge case needs a look: VB's InStr returns a positive result when the searched-for string is empty, so a blank status would now be excluded. I believe statuses are always filled, but I want to check that.

The second fault is order. The code selects w_file0, appends a blank record and then calls xGetGrupoName while filling GRUPO_NM and SUBG_NM. xGetGrupoName closes its own table and leaves no work area selected. So from its first call on, the sx_Put calls no longer reach the appended record. I could re-select w_file0 after each lookup, but that is easy to forget the next time a field is added. Fetching both names into locals before sx_Select keeps the record's writes together under one selection.

A test over this month's sales should check two things. The annulled invoice 4 (status D) must be missing from the output. Each line must carry the client, product, group and subgroup names and the date.